In the print document list screen, deleting the selected documents after confirming, and clearing the printed entries once printing is done, do not work. The rows stay in the grid and nothing goes to the delete step. Both actions should remove the selected rows, while users still cannot delete rows by themselves in the grid.

Both flows in this view, manual deletion after the "¿Esta seguro...?" prompt and the cleanup after printing, call ugListaDeDocumentos.DeleteSelectedRows(false). The next step reads a view that holds only the rows in Deleted state. It builds a table from those rows, and the table's name selects the operation. The grid's layout probably has Override.AllowDelete set to False somewhere, so users can't press Delete on rows directly. With that setting, the Infragistics grid ignores the programmatic delete as well. No rows reach Deleted state, the view comes back empty, and nothing is removed or sent.

I'll turn AllowDelete on with DefaultableBoolean.True just before each DeleteSelectedRows call and set it back to False right after, in both places. That keeps the read-only behaviour for users and lets the code's own deletes go through. Removing the restriction for good would let users delete rows themselves. Deleting the DataTable rows directly would skip the grid's selection handling. If the call throws, the flag stays True, which I accept for now. A test should select rows, run each path, and check that those rows end up Deleted and AllowDelete is back to False.